The "Today" date-interval filter produces an inclusive upper bound of `BusinessDate <= @BusinessDateEnd`, while its end parameter is midnight of tomorrow. Records stamped exactly at tomorrow's midnight slip into today's results. The filter should cover today only, as a half-open range, and the test should expect that.

The test builds an `Interval` for `DateIntervalEdit.IntervalRange.Today` and appends it to a `WhereBuilder` on `BusinessDate`. Its parameters are `DateTime.Today` and `DateTime.Today.AddDays(1)`. The SQL it currently expects closes the range with `<=`. Since the end value is the next day's midnight, that bound is off by one instant. The correct form is begin-inclusive and end-exclusive. One option is to keep `<=` and move the end back a tick. Changing the operator is cleaner, though, and works regardless of how precise the column is.

Only this test file is changing here. So the SQL generation for `Interval` probably emits `<` already, or is being fixed separately, and that is worth checking. The test should fix the exact SQL string with `>=` and `<`. It should keep asserting the two parameters, today and tomorrow's midnight, because those values only make sense as a half-open range.